The usage-bar code for prepaid plans no longer lines up with the bundle and service type enums. Its voice, SMS and data filters all compare against a bundle-type value that `BundleType` does not define (the enum only has LOCAL and ROAMING). Elsewhere, consumed-amount formatting still refers to an INTERNET service type. The business layer needs to build again. Items that belong to the subscriber's main plan should keep feeding the voice, SMS and data bars in both constructors, while local and roaming bundles stay out of them.

Both constructors in this class flatten `usageDetailsList` into bundle/item pairs. They then filter on the parent bundle's `BundleType` and the item's `ServiceType`, so the three bars only take items from the main plan. Voice takes VOICE and VOICE_AND_SMS. SMS takes SMS and VOICE_AND_SMS. Data takes DATA and ADDITIONAL_DATA. Every one of the six filters compares against `BundleType.MainOffer`, but the `BundleType` enum declares only LOCAL and ROAMING. These expressions can't compile, and with them the rest of the business layer can't either.

One tempting shortcut is to point the filters at an existing member. LOCAL is the obvious candidate. But that changes the meaning: the comments describe a "main" filter, and a local bundle is not necessarily the main offer. Another option is to drop the bundle-type condition entirely. That would let roaming and other add-on bundles leak into the plan bars, and the data bar takes only the first match, so the wrong bundle could win. The cleanest fix is to give the enum a real member for the main bundle. I'll call it MAIN and use it in all six filters, in both constructors, so the two stay consistent. The comment that names the filter should say MAIN too.

I'm adding MAIN at the end of the int-backed enum, so LOCAL and ROAMING keep their underlying values 0 and 1. Anything that stores or compares those numbers keeps working. What I still need to check is where `BundleType` gets assigned on `UsagePrepaidDetailsItem`. If the mapping comes from a string or a service field, the main-plan bundles must actually resolve to MAIN. Otherwise every bar silently stays unset. That wouldn't crash, because the existing empty-list path already leaves bars unset, but it would be a visible regression.

The same kind of drift shows up in the model whose `ConsumedText` special-cases `ServiceType.INTERNET`. The filters here already speak of DATA, so that check moves to `ServiceType.DATA` alongside FNF. That keeps the two-decimal rounding for data and whole-unit truncation for voice and SMS, and the doc comment's example should say DATA. In the after-sales view model, the bare `EntityManager.UserManager` references need the full `Selfcare.BL.EntityManager` namespace. Once the build gets past this layer, that name is probably ambiguous there. Other callers of `BundleType` or the old service-type names may need the same treatment, so I'll search the solution for leftover references.

Edge cases to keep in mind follow. A null `usageDetailsList` is replaced by an empty list before filtering, so every bar stays unset. A bundle with MAIN type whose items are all roaming-irrelevant types still contributes nothing. A VOICE_AND_SMS item under a MAIN bundle must appear in both the voice and the SMS selection. Items under LOCAL or ROAMING bundles must be excluded even when their service type matches. I'm not touching the null-conditional operators or the `Count() > 0` checks.

Tests should cover several cases for each constructor. A MAIN bundle with a VOICE_AND_SMS item should fill both voice and SMS. A MAIN bundle with ADDITIONAL_DATA should fill the data bar. A ROAMING bundle with a DATA item should be ignored. A null list should leave all bars unset. For `ConsumedText`, a total of "10" with "3.75" remaining should give "6.25" for DATA and "6" for VOICE, and an unparsable quota should give "0".